When a party marked as a company by its name bookmark also has a surname or first-name bookmark, reading the document back treats it as a natural person. The NME and SRN parts come after the NAZ part and overwrite the type. A company should stay a legal person (OsobaPrawna) even when its marking keeps a person's name part. Otherwise the wrong party type is read back from the deed.

When a bookmark is read for a party, the NME and SRN cases store the first name or surname and its range. Each then sets eo.Klient.RodzajOsoby to OsobaFizyczna without any condition. The comment says a company is recognised only by its NAZ part, but those name parts are read after the name. So a party already marked by NAZ gets turned into a natural person as soon as a surname or first-name bookmark follows. I want NME and SRN to set OsobaFizyczna only when eo.NazwaRange is still null, meaning no company name has been seen. I prefer this over reordering the bookmark processing, since the condition lives where the overwrite happens. I still need to check that the NAZ case sets OsobaPrawna, and what happens if NAZ comes after a name part.

The test builds two parties in one document. One is "ALFA SA" with NAZ and SRN, the other "BETA SA" with NAZ and NME, each followed by a TXT bookmark. It reads them back and asserts both names and that each Klient.RodzajOsoby is OsobaPrawna. That covers both name cases.